The menu item owner-draw code sets its brush and font colours from raw negative integer casts such as (TColor)(-16777203). These are unreadable and make it hard to check which system colour each state gets. Replace them with the named VCL colour identifiers while keeping behaviour unchanged.

The advanced draw handler picks colours for three states. When an item is selected and is either not top-level or flat menus are off, it uses highlight and highlight text. When flat menus are on and the item is inactive, it uses menu background with gray text. Otherwise it uses menu background and menu text. Each colour is written as a cast of a magic negative number, so a reader has to decode the system-colour index by hand. I plan to use the named constants. Where TColor defines an enum member I use it (clHighlight, clHighlightText). For clMenu, clGrayText and clMenuText I use the constants in Borland.Vcl.Units.Graphics, which is the form the other files use for values the enum doesn't cover.

The values have to stay identical, because the branch conditions and the later AdvancedDrawItem call stay the same. I should check that each named constant resolves to exactly the number it replaces. The same cleanup has already been done in other files that used these casts, including the listbox highlight, image list and bevel code. No new test logic is needed. A check that each state still produces the same brush and font colour would confirm the mapping.